Importing arcs from the XML fails or produces wrong geometry on machines whose regional settings use a comma as the decimal separator. The startAngle, endAngle and radius attributes are written with a dot and should be read the same way whatever the Windows locale.

Right now the arc reader takes the startAngle, endAngle and radius attribute strings from curveNode and parses them with Double.Parse and no format provider. That uses the current thread culture. On a German or French system a value like "1.5707" either throws a FormatException or is read with the dot as a group separator, which yields a much larger number. So angles and the radius come out wrong before mmToFeet is ever applied. The XML is a data interchange format, so its numbers should be culture-independent. Passing CultureInfo.InvariantCulture to each parse fixes this with the smallest change, and I need to add the System.Globalization using.

The center point goes through Utility.String2Point, which probably has the same problem inside. I still need to look at it, and at any other Double.Parse calls in the importer. A test should run under a comma-decimal culture such as de-DE and check that the dotted values parse to the right angles and radius.